Ray protocol status codes, object-type numbers, discovery header lengths and IDs, and the listen port are written as bare numeric literals throughout the code. The error-message lookup switches on codes like 0x80040B13, and the object-type mapping returns plain 1, 2 and 3. This makes the code hard to read and review, and easy to get out of step when a value is used in several places. Every such number should be referred to by a descriptive name kept in one place, such as the existing RayConst class. Behaviour and wire values must stay exactly the same.

GetRayMessageErrorMessage first checks whether errCode is greater than 0x00040000, the success code. It then switches on each raw hex code and picks the matching RayConst.ERD_* message string. So the message texts already have names in RayConst, but the codes they belong to do not. The object-type mapping further down does the same: Waypoint, Route and Group map to the literals 1, 2 and 3. Elsewhere the same success and failure values (0x00040000u, 0x80040001u) are repeated in the delete, add and check-out paths and in the CWM_Confirm constructor. The discovery parsers and the listener also use bare header lengths, message ID bytes and port 5800.

The trouble is that nothing ties a code to its meaning except the ERD_ string on the next line. To know what a code like 0x80040B10 is, you have to read the body of its case. A mistyped digit in one copy of 0x80040001 would compile cleanly and break quietly. Putting each value under a name in RayConst makes the switch read as code-to-message pairs. It also gives one place to check every wire value.

I am using plain constants in RayConst, not an enum. The codes arrive and travel as uint from sockets and from CWM_Confirm.ErrorCode, and the function takes a uint. An enum would mean casts at every comparison and in every case label. The constants need to be const of a matching type, not static readonly, because C# case labels must be compile-time constants. The FLOB numbers must also assign to flobTypeResult without a cast, so their type has to fit that variable; I still need to check what type it is. I am naming each code after its ERD_ partner with the prefix dropped, including odd spellings like W_WAYPOINT_ITEM_LOCKRD. That way each case label and its message line up by eye.

The main risk is changing a value by accident. Each constant has to equal the literal it replaces exactly. The codes jump from 0x80040B09 to 0x80040B10 and from 0x80040B19 to 0x80040B20, because they are hex, and that must not be "tidied" into decimal order. S_RAY_NOTIMPL is 0x00040002 and lands in the switch only because it is greater than S_RAY_OK, so the comparison must stay a strict greater-than against that same value. S_WAYPOINT_DUPLICATE_REMOVED carries a 0x8004 prefix despite its S_ name. Its value stays as it is, and only the name is attached. If two constants ever came out equal, the compiler would reject the duplicate case label, which is a useful guard.

The same substitution runs through the other callers: the group-delete routine, DeleteRayObjectByGUID, AddRayObject, CheckOutRayObjectByGUID and the CWM_Confirm default. It also covers the discovery device header (length and ID bytes 1 and 2) and the service header (length and ID byte 0). The sort transaction needs its GUID and the FLOB values 26 and 25 named too, and the UDP listener's port needs a name. Any remaining files with these literals probably need the same pass, so I will search for the hex prefixes and the port number before finishing.

A test should go through every code the switch handles and assert that the returned message is the same ERD_ string as before. It should also check that a value at or below S_RAY_OK falls outside the switch, and that an unknown code above it hits the default branch. Another test should pin the Waypoint, Route and Group mapping to 1, 2 and 3. A direct check that each new constant equals its old literal would catch any transcription slip.